The shared infrastructure namespaces are being reorganised. The type-conversion helpers in the G4 device driver still import the old global namespaces and use the old lowercase trace level, so they no longer build against the renamed infrastructure. They need to compile against the new namespaces and log conversion failures exactly as before.

This conversion helper file imports Norvatec.FlowGate500.Infrastructure.Global and its Names sub-namespace. The infrastructure now exposes those types under Infrastructure.GlobalTypes and Infrastructure.GlobalNames, which the new G4Driver and Meter code already import. The trace level enum member has also become PascalCase, so TraceLevel.error is now TraceLevel.Error. Both catch blocks, in ConvertStringToObject and in OjectToByteArray, call Tracer.Trace with the old member name and will fail to compile.

The fix is mechanical. I swap the two using directives for the new namespaces and rename the trace level in both calls. The tracer arguments, including the German message text, and the return-null fallback stay as they are, because this is a rename and not a behaviour change. I should not add aliases that keep the old names alive; the rest of the codebase is moving to the new names in the same way.

Other files probably still reference the old names and need the same treatment. A full solution build is the real check here. It would also help to have a conversion test that feeds an unconvertible string and asserts null comes back without an exception.